The requisition pages and the test suite all reach the database through a static data-access class whose name, JaldeTra, is unclear: it says nothing about what the class is or does. Anyone reading the cart, job or P/O code has to go look it up. I want that class to carry a name that plainly marks it as the application's data-access layer, with every caller and test using the new name. Nothing the user sees should change: carts, stashed carts, message-library text and requisition P/O building must work exactly as they do today.

On this page, every database touch goes through static calls on JaldeTra. The first load fetches the cart for Session["ApexUser"] and redirects to EnterJob.aspx if there is none. SaveForm reads the cart, copies the form fields into it and calls SaveCart. The message-library handler appends GetMsgLibMessage text. Submit gathers GetCartLines and GetCartImages, builds the P/O with BuildReqPO, optionally deletes the stashed cart by ID, then calls DeleteCart so that a resubmission finds no cart. None of that logic is the problem. The problem is only that the class name tells a reader nothing.

I'm renaming the class itself to ApexDAL, which matches the ApexUser session key and states the role. I'm not adding a thin forwarding class or keeping JaldeTra as an alias. Either of those would leave two names for the same layer, and callers would keep drifting between them. Every call site keeps the same method name, arguments and order. On this page that covers the redirect on a missing cart, the null return from SaveForm, and the delete-after-build sequence, so behaviour should be identical.

The rename reaches past this page. The EnterJob page uses GetJob, SaveCart, GetCart, DeleteCart, UnStashCart and DeleteStashedCartbyID. The requisition tests call GetCartLines, GetCart, GetStashedCarts, StashCart, SaveCart, DeleteCart and GetCartImages. DataLayerTests exercises GetJobs, GetJob, SaveCartLine and AreAnyCartLines, and its summary comment names the class, so that comment needs updating too. I still need to search the rest of the project for any reference the compiler won't catch, such as the name inside strings, markup or configuration.

No new test is needed, because no rule changes. The existing tests are the guard, and after they switch to ApexDAL they must pass as before. That includes the single P/O per contact with the cart and stashed carts gone after submit, the null cart after a cancel, "Invalid job." from SaveCart, and DeleteCart leaving another contact's cart images alone. A clean build with no remaining JaldeTra reference confirms the rename is complete.